Under Mono, grids bound through a BindingSource show their rows unsorted, even though each form's designer asks for a default sort, for example by DATE_FROM on the person registration archive. Forms should open with the same default ordering on Mono that they have on .NET.

Right now InitializeComponent sets bs.Sort = "DATE_FROM" straight after DataMember and DataSource. That is before the ISupportInitialize EndInit calls on bs and dst, and the order of those EndInit calls differs from form to form. Mono's BindingSource probably only applies a sort once it has a bound list. If the sort is set while the component is still initializing, it seems to be lost or ignored. Mono also appears to match the sort column name case-sensitively against the DataTable columns, so names like "date_from" or "fullname" that .NET accepts probably fail there.

My fix is to move the Sort assignment after the EndInit calls, so the list exists by then, and to write the column name in its real case. I add a short comment so the designer layout isn't "tidied" back later. A designer regenerating the form may undo this, so it still needs a look. The same pattern runs through many forms: archives, shifts, docs, books. Each needs the same move, and the column's case must be checked against its table; for the farms list it is "Account". Multi-column sorts such as "DEADLINE ASC, REG_DATE DESC, COMPLETE_DATE DESC" keep their directions. A test should load a form under Mono and check that the first rows come out in DATE_FROM order.